In the two routines that build the purchase-order and pending-build explosion detail, the local variable that holds the result of `qbLib.gfGetItemQOH` is named `pendingDevRqs`. That name suggests a count of pending requests, but the value is the item's quantity on hand. Anyone reading or maintaining the explosion logic can be misled about what is being passed into `explosionWorkDetail`. I want the variable named for what it actually holds, in both places. The point is to make the code honest and easier to follow, with no change in behavior.

Both routines declare a local decimal, `pendingDevRqs`, and initialize it to 0. One routine walks purchase order lines and tags its detail rows with 999. The other handles pending builds and tags its rows with 888. In each, whenever a line qualifies, the routine calls `qbLib.gfGetItemQOH("", tPoListItem.ITEMNMBR, ref rtn_msg, out packingSlip)` and stores the result in that variable. The variable is then passed as one of the numeric arguments to the `explosionWorkDetail` constructor. In the PO routine this happens only when `quantity > 0`; in the build routine it happens inside the branch that assigns `tPoListItem.QUANTITY`. By the function's name, the value is the item's quantity on hand, not pending requests of any kind. The mismatch is purely a naming problem, but it matters in a routine where several decimal positional arguments sit side by side and are easy to confuse.

I'm renaming the local to `qtyOnHand` in both routines, covering the declarations, the assignments and the constructor arguments. I'm not changing the constructor's signature or argument order. I'm also not adding a named argument, since that would depend on the parameter name inside `explosionWorkDetail`, which I'd still need to check. I could instead pass the `gfGetItemQOH` call straight into the constructor and drop the local entirely. I'm keeping the local because it mirrors the existing style, keeps the constructor call readable, and keeps the edit a pure rename.

Each variable is local to its own method, so the rename can't collide with anything outside. I should still check that neither method already declares a `qtyOnHand`. I also need to confirm that no other reference to `pendingDevRqs` remains in those methods, or the build breaks. The other locals keep their names and initial values: `quantity`, `packingSlip`, and, in the PO routine, `quantityOrdered`, `quantityRcvd` and `orderIsFullyReceived`. Whether the matching parameter or property of `explosionWorkDetail` is also misnamed is worth a look, but that is a separate change.

Because behavior should be identical, a test only needs to pin down that the explosion detail rows for both the 999 PO path and the 888 build path still carry the value returned by `gfGetItemQOH` in the same constructor position. It should also confirm that no detail row is added in the PO path when `quantity` is not greater than zero.